The route details screen in the Android app misbehaves when its setup code runs more than once for the same screen. Tapping "show more" can fire the expand/collapse toggle several times, so the description flips back and toggles wrongly. The route stop list shows duplicate entries. Separately, if a stop points to a related business that was not returned, the screen crashes instead of just showing the stop without that company's photo. The screen should toggle once per tap, list each stop once, and never crash on a missing company.

Right now the show-more button's Click handler is attached as an anonymous delegate that calls TextViewController(description, showMore). An inline anonymous delegate with no saved reference can't be detached, so each time this setup path runs another handler piles up. One tap then toggles the text twice or more, and an even count leaves it unchanged. The route stop population has the same problem: it inflates and appends stop items to routeStopList without clearing it first, so a second pass duplicates every stop.

For the click, I'll move the body into a named method that calls TextViewController on the description and showMore fields. I'll unsubscribe it and then subscribe it again. Removing a handler that was never added is harmless, so this leaves exactly one subscription however many times setup runs. I considered guarding with a boolean instead, but that's more state. It would also go wrong if showMore were ever reassigned to a new view. For the stop list, I'll call routeStopList.RemoveAllViews() at the top of the method, before the database work, so every run rebuilds from empty.

The crash comes from companies.Find returning null when no company matches RelatedBusinessId. Reading MainPhotoId off that null throws. I'll keep the result in a local and assign the photo only when it's non-null. Otherwise routeStop keeps whatever MainPhotoId it had, and SetRouteStopImage still runs. Tests should cover three things: one toggle per tap after setup has run twice, no duplicate stops after repopulating, and a stop whose business id is missing from companies rendering without an exception.